Utility code still uses verbose, old-style patterns: fully qualified static LINQ calls with an anonymous delegate, and explicit casts after `Instantiate` even though the typed overload returns the right type. We want shorter, idiomatic code with identical behaviour, so it is easier to read and maintain.

`Convert` builds its array by calling `System.Linq.Enumerable.Cast`, `Select` and `ToArray` as static methods around a `delegate(object x)` that maps null to null and anything else to `ToString()`. I will rewrite it as a chained `items.Cast<object>().Select(...).ToArray()` with a lambda. The behaviour stated in the comment must hold: a null `items` returns null, and null elements stay null rather than becoming strings. The extension-method form needs `System.Linq` imported in this file. That still needs a look, and I will add the import if it is missing.

In the spawn helper, `MonoBehaviour.Instantiate(prefab, pos, Quaternion.identity) as GameObject` should already return a `GameObject` through the generic overload. I am only willing to drop the `as` if `prefab` is declared as `GameObject`, so that `gobj` keeps its type for `GameObjectExt`. The matching row-instantiation cleanup elsewhere follows the same reasoning. Tests should check null handling in `Convert`, and that the spawned object lands at `pos` with identity rotation.